The PDF test for the repeater diff report only checks the title, the customer name and the "切替わりの読み" heading. A report with an empty or wrong body would still pass. The test should confirm that the rendered diff PDF actually contains the computed content: the katai transition, the changed items and the readings.

Today the diff check in PdfTests asserts only static strings: the name followed by " 様", "リピーター差分レポート" and "切替わりの読み". The techo and monthly checks next to it are stronger. Each builds its model through Get<...>() and asserts values taken from that model, such as techo.ActiveSwitches[0].TermName and months[0].KataiName. I want the diff check to work the same way. I'll call Get<RikujinProToolsBuilder>().BuildDiff with Standard, Name, a past moment of 2026-03-01 12:00, Moment, "general", and target.BirthDate and target.Gender. The arguments need to match what produced texts["diff"], probably the same export path, or the model values won't be found in the text.

With the model in hand I'll assert several things. The katai line is written as "課体　{PastKatai} → {NowKatai}" with a full-width space. The "切替わった項目" heading follows, then the first change's Label and Now, then the first reading's Title. Indexing [0] assumes this chart pair produces at least one change and one reading. If either list is empty the test throws, which still counts as a useful failure. The full-width space has to match the renderer's exact output.